The code uses unreadable identifiers for shared pieces such as the game definitions class and the app's static instance, which makes the code hard to read and maintain. Those pieces are being given readable names, and this startup file has to keep compiling and working against them.

This file does two things with the renamed pieces. At startup it reads an integer from the first command-line argument and casts it to the state enum nested in the definitions class, which is currently called 蓀蕂煜沪驆疱闬繨. In LateUpdate it reads the current state through the app's static instance field, currently 寬宗鱸馓殿鵝湩奻. Elsewhere these become GameDefinitions and AppInstance, so both references here have to follow. Nothing else in this file changes. The state enum 皰雃帿蹱嵊婿奭曨 and the method 嗍焠闶粂暥蚒炟毆 keep their names, so only the qualifiers move.

I'm not adding aliases or forwarding members under the old names. They would keep the unreadable names alive, which defeats the point of the renames. Behaviour must stay identical: the argument still parses with int.TryParse and is ignored if it fails, and a state change is still printed only when it differs from the value last shown. A compile of the whole project is the real check. A quick run that starts with a numeric argument and confirms the "state N" print would cover the rest.